The digit-run scanning code in the Summertime_Sadness namespace is harder to follow than it needs to be. The start index of each run of digits is first stored in a loose, function-wide variable, and is only copied into a meaningful name after the scan. The accumulator is also initialised in a roundabout way. I want the start of each digit run captured directly under a clear local name, with no intermediate variable. Behaviour and log output must not change, so the code is easier to read and maintain.

Right now the routine declares `int o` at function scope. In both scanning loops it does the same thing: when `s[a - 1]` is a digit, it assigns `o = a`, advances `a` past the run, and only then writes `int first = o`. `first` is then compared with `h = a - 1` to decide whether a run exists. The variable `o` serves no purpose beyond carrying that start index across the inner loop, and having it live for the whole function hides that it is really local to each digit block. Separately, `f` is initialised with `default(int)`. That is just 0 written in an unusual form.

My plan is to declare `int first = a` at the exact point where `o` is assigned now, in both places. Then I drop the later copy and the `o` declaration. Because `a` does not change between the old assignment and the digit check, `first` holds the same value it did before. I also initialise `f` to 0 directly.

The two `first` declarations sit in sibling `if` blocks, so they don't collide in C#. I also need to confirm that nothing later in the function reads `o`. From what I can see it is only used for those two copies, but I should check the rest of the method before deleting it.

A test should feed strings with digit runs at the start, in the middle and at the end. It should also cover a string with no digits. The found maximum and the `[FIND_MAX]` log lines should match what the current code produces exactly.